When a TAL computer request fails, whether the server returns an error or the HTTP call throws, the error alert appears but the related action buttons are left in their pre-request state. Users can end up stuck or see stale buttons. After any failure, the buttons should refresh so the UI stays consistent and usable.

The method already accepts an optional `reloadButtons` callback. There are two failure paths, and neither calls it. In the error-result branch, it falls back to `Message_TalRequestComputerErrorUnknownError` when `errorMessage` is null, then starts the `DisplayAlert` task. In the exception handler, it picks an alert message, calls `HttpUtil.HandleExceptionAfterHttpRequest` at warning severity, and awaits the alert. In both cases the buttons probably stay disabled or busy from when the request started.

The fix is to invoke `reloadButtons?.Invoke()` in both paths. In the error branch, the call goes after the alert task is created. In the catch block, it goes before the await, so the buttons recover before the dialog is shown. The null-conditional call keeps callers that pass no callback working. I'm not moving the reload into a `finally`, because that would likely reload the buttons twice on success too, and the success path may handle that itself; that still needs a look. A test should check that the callback fires exactly once on an error result and once on an exception, and never with a null callback.